Unwatching a property handler from a watch set does not fully detach it. Unwatching the same handler a second time still passes the "is it watched" check and runs its release callbacks again. A repeated unwatch should be rejected instead. For the variant that returns a bool, that should probably mean reporting failure.

Both unwatch paths do the same work. They look up the handler's entry in PropertyHandlers, and for each release callback in it they remove the callback from ReleaseCallbacks and invoke it. Then they call handler.RemoveWatchSet(this). Neither path ever takes the handler's entry out of PropertyHandlers. The membership check therefore keeps succeeding, so a second unwatch invokes every release callback a second time and calls RemoveWatchSet again. The existing comment in the throwing method even states this outright.

The fix is to remove the handler from PropertyHandlers in both methods, after the callbacks run and before RemoveWatchSet. I am not clearing individual callbacks some other way, because dropping the entry is what makes the existing check reject the handler. After that, the throwing method should throw on a repeat call, and the bool method probably returns false, though its early-exit branch still needs a look. I will rewrite the comment to match.

A test should unwatch a handler once and confirm its callbacks ran exactly once. It should then confirm that a second unwatch throws, or returns false, without running them again. It should also check that re-watching the same handler afterwards works cleanly.